In the level editor, F1 test play does not behave as intended. With the menu now offering separate Play and Level Editor states, the editor's F1 toggle, end-of-level return and reload checks need to respond to the editor state rather than to normal play. Toggling out of editing should spawn the player ball at the start position, ready for a test run. Toggling back should remove it and restore editing. Normal play must not be affected.

The editor code keys its test-play behaviour off GameState.game. HandleInput only lets F1 toggle when the state is game. loadNext flips back into editor mode rather than loading the next level. Reload returns early, and ToggleEditorMode's removal branch is guarded the same way. Now that the main menu distinguishes GameState.Game from GameState.Editor, all of these checks belong to the editor state. Pointing them at Editor keeps ordinary play from triggering editor toggles, and keeps a finished test run from loading another level while in the editor. The Reload guard should change the same way, so Reload still bails out in the editor, after the "Fail" cue.

ToggleEditorMode also has its branches backwards. The player CircleUnit is built when editorMode is false, which is the wrong direction. The flag probably flips later in the method, so this still needs a look. The unit should be created when leaving editing (editorMode true) and removed on the way back. I also want the player at the front of gamePieces instead of appended at the end. Other code probably expects it first, or needs it updated before the placed pieces, and that should be checked. A test should show that pressing F1 in the Editor state alternately spawns and removes exactly one player at StartPos. It should also show that F1 does nothing in the Game state, and that completing a level during test play returns to editing.